The serialisation round-trip test for a full action tree checks only that a folder attachment under a send-mail action comes back as a folder attachment. It never checks that its settings survive. A content type set on the attachment, such as a text type with a charset, should be saved and loaded unchanged. The test should pin this down so that a regression cannot slip through.

The round-trip test builds a monitor whose third child is a SendMail holding a FolderAttachment with a Folder and FilesToMatch. After reading the tree back, it asserts only that this child is of type FolderAttachment. The type check passes even if a property is dropped on save or load, so nothing stops the attachment's ContentType from being lost. I want the fixture to set a ContentType with a parameter, "text/plain; charset=utf-8", because the semicolon and the equals sign are the characters most likely to upset a naive serialiser.

I am replacing the type assertion with a cast and an equality check on ContentType. A failed cast still throws, so the type check is kept in effect. I am not adding asserts for Folder and FilesToMatch. That would widen the test beyond this concern, though it could be done later. The ContentType property probably already exists on FolderAttachment, but whether it is persisted still needs a look. If it is not, the serialisation side has to change along with the test.